Opening a saved oral session report shows an empty page. The page is navigated to with a request naming the session, the reader and the book, but nothing reads the session or its turns. The header, the facts and the conversation stay blank. Deleting or reassigning the session also leaves the user stuck on a stale page. The report should load and show when the session happened, its rung, any video, and the facts. It should show each tutor reply next to the learner answer before it. It should go back after the session is gone.

Right now the page's OnNavigatedTo does nothing and the view model has no entry point that takes an OralSessionReportRequest. So _request, _session and _turns are never filled, and the bound properties stay empty. The view model already raises Gone after a delete or reassign, but the page never subscribes to it. GetReaderOptionsAsync also reads _request.ReaderId, so that has to be set first. I'll add a LoadAsync on the view model that stores the request and copies ReaderName and BookTitle. It fetches the session through _oral.GetAsync and the turns through GetTurnsAsync, then fills WhenText, RungText, VideoText, CanReassign and the Turns collection, and calls RenderFacts.

Turns are stored in pairs: the learner's answer at an even index and the tutor reply right after it. So for each IsJas turn I'll look up the non-Jas turn at TurnIndex − 1. I'll fall back to an empty string when that answer is missing rather than dropping the reply, and number the row by TurnIndex / 2. I'll build the copy text from all turns in their stored order. A missing session comes back as null, and I'll turn that into an exception with a readable message. Any failure is logged with the session id and shown through ErrorMessage. IsLoading is reset in finally either way.

On the page, OnNavigatedTo will subscribe to Gone and call LoadAsync when the parameter is a request. OnNavigatedFrom will unsubscribe, and OnGone goes back when the frame can. Tests should check the pairing when an answer is missing, the numbering, the message for a missing session, and that IsLoading ends false after an error.